When a package defines a file to execute at installation with After and AtEnd set, the silent installation should run it exactly once, at the end. It is not pinned down today whether such a function can run more than once or be skipped. Running it twice would repeat side effects of setup scripts, so the once-at-end behaviour needs a guarantee.

A package's Configuration.ExecuteFile entry with ExecuteAtInstallation, After and AtEnd all true is meant to run once, after everything else in the installation. It probably goes through more than one stage of the pipeline, for example the per-package "after" hook and then the end-of-installation hook. Nothing so far checks whether it runs once, twice or not at all. Whether the production code already behaves correctly, or needs a guard so that AtEnd functions are only collected and run at the end, still needs a look at the functions manager. I add a test in this class first so that the expected count is fixed.

The test uses a shell script, zaehle.sh, that appends one line per run to laeufe.txt. Counting lines shows directly how many runs there were, which is more exact than checking that a side effect exists. The script needs chmod +x so it can run on a Unix host. The test installs the single package silently with InstallSilently, asserts success, then asserts that the log has exactly one line. File.ReadAllLines also fails if no run created the file, so the test catches both a skipped run and a doubled run.